Every dive leaves something behind when its travelling cover is torn down. The quad mesh built for the cover's backdrop is never freed, and the loading sparks object is only dropped from the field, not destroyed. After many dives these pile up in memory and in the scene. Separately, ending a dive can throw while it builds its diagnostic note about who called it, and then the rest of the cleanup never runs. Ending a dive should always finish cleanly and leave nothing behind.

When the cover is built, the backdrop quad under `coverCam` gets a fresh mesh called "wg_cover_quad". That mesh lives only in a local variable. The teardown destroys `backMat`, the copy materials and the other cover state, but it never touches that mesh. Unity does not free a mesh made in code when its GameObject goes away, so each dive leaks one. The same teardown sets `loadSparks` to null without destroying its GameObject. Unless something else destroys it first, which I still need to check, it stays in the scene. I'll keep the mesh in a `backMesh` field next to `coverMesh`. The teardown will destroy it and `loadSparks.gameObject` behind null checks, then clear the field, so running the teardown twice stays harmless.

The other problem is in `End`. When the phase is not Idle, it appends the names of its calling methods to `Last` by calling `new StackTrace(n).GetFrame(0).GetMethod()`. If the stack is shallower than the skip count, `GetFrame(0)` returns null and the call throws. That happens before `Unhide()` and `Silence(false)`, so the dive never cleans up. The comment there says End must be safe to run repeatedly and from Idle, so it must not throw on its own diagnostics. Null-conditional access on the frame is enough. A missing caller then shows up as an empty name in the note, and cleanup carries on.

A test should run several dives back to back and check that the count of "wg_cover_quad" meshes and spark objects does not grow. It should also call End from a shallow call path in a non-Idle phase and confirm that it neither throws nor skips the unhide.